The shared application module, its utility classes and the multi-unit user control are being renamed from the old "dorlelio" prefix to "pms", and the other forms and modules are moving with them. The Replacement Out form (Form4103) still points at the old names for the database handle, the global tables, settings such as sectorId and UseDateInDMY, the user-log model and the multi-unit panel. Until it catches up, the project will not build. Afterwards the form should behave exactly as it does now: F2 lookup, delete with logging, product fill-in, the stock grid and the multi-unit panel.

This form leans heavily on the shared module. The key handler and the delete routine pass `dorlelio.Db` into `SK_PrevMultiStrSnoDAOAll`. The delete path sets `dorlelio.Menu4103` to 203 while `ReplaceOutDelete` and `WriteUserlog_Thread` run, then puts it back to 201 before returning to accept mode. The product validation sets the `Product1` index on `dorlelio.Mytable8`, seeks on Pno and fills Combo10, Text43 and Text8. The Ctrl+D/F11 stock grid reads `Mytable2`, `Mytable8` and `Mytable328!useexpdate`, along with `UseDateInDMY`. The multi-unit panel is gated on `sectorId` and built from `dorlelioClsMultiUnit_UC` and the `DorlelioUCMultiUnit1` control. `txtProdCode_TextChanged` opens an OleDb connection from `dorlelio.ADOStrcnn`.

The cause is purely the rename. Module4103, Form3 and Module3107 already address `pms.Mytable2`, `pms.Db`, `pms.sectorId`, `pms.UseDateInDMY` and `pmsClsMultiUnit_UC`. Module3107 also refers to `Form3107.PmsUCMultiUnit1`, so the control instance on these forms is evidently named `PmsUCMultiUnit1` now. Every `dorlelio.` member access here therefore becomes `pms.` with the same member name. The class becomes `pmsClsMultiUnit_UC`, and the control reference becomes `Me.PmsUCMultiUnit1`. The user-log list type becomes `PmsUtl.UserLogModel`, which is probably where the renamed utility namespace puts it. I still need to check that before building. I also need to confirm that this form's designer file names the control `PmsUCMultiUnit1`, because the code must match the declared field.

One alternative is to keep a `dorlelio` alias or a forwarding module so old call sites keep compiling. I would rather not do that. The sibling files already use the new names directly, and an alias would leave two names for the same globals. The local list variable `DorlelioUserLogModel` is only a local identifier and carries no external meaning. I will change its type and leave its name, so the edit stays limited to what has to change.

While I am in the F2 branch, I will replace `vbKeyF2` with `Keys.F2`. `e.KeyCode` is already a `Keys` value, and the Ctrl+D/F11 handler in this same file compares against `Keys.D` and `Keys.F11`. Using the enum makes the F2 check match those, drops a legacy constant, and still fires on F2.

Nothing about the logic should move. The Menu4103 values stay at 203 and 201 and are set in the same order. The Seek still depends on the index being set first, and the grid still applies the same `useexpdate` test in both the heading and row loops. I will not touch the inconsistency where the key handler passes `Me.Handle.ToInt32.ToString` but the delete passes `Me.Handle.ToInt32`, or the `e.Cancel = e.Cancel` line. Both are outside this rename. Other forms and modules that still say `dorlelio` will need the same treatment, which I will check with a project-wide search after this file builds.

To test, the project must compile with no remaining references to the old names in this form. After that I want to check five behaviours. F2 on the invoice number still opens the lookup with its five columns. A confirmed delete writes a user-log entry and leaves the form in "&Accept" mode with Menu4103 back at 201. Validating a product code fills the tax, MRP and sale rate from the product table. F11 builds the stock grid with or without the expiry column, depending on `useexpdate`. With sector 5 or `useMultiUnit` set, the multi-unit panel loads and binds to the renamed control.